The graph axis sometimes gets the wrong tick marks. A fractional maximum such as 0.6, scaled by 100, can land just under 60 in float arithmetic and be cut to 59, so the ticks are built from the wrong divisors. The same happens for negative minimums. Also, labels for the upper part of the axis are skipped whenever the maximum is not above zero. Ticks and labels should come out right for any non-empty range.

In the tick code, the count comes from casting `max * mult`, and `-min * mult` for the negative side, straight to int. A cast truncates, so 59.99999 becomes 59. `OrderedDivisors` then returns the divisors of 59 instead of 1, 2, 3, 4, 5, 6, 10, 12, 15, 20, 30, 60. The loop that picks the step, stopping near 30 px per interval, then has almost nothing to choose from. The label code further down already rounds and has a comment saying why, so I use `Math.Round` before the cast in both tick branches and keep the comment next to the fix. I don't widen the types or change `mult`; the product is meant to be a whole number, and rounding gives back exactly that.

The label block is guarded by `max > 0`, so it does nothing when the range lies at or below zero. I'm changing the guard to `max > min` so it runs for any non-empty range. I still need to check what this block does with a negative max, because the divisor path may expect a positive count. Tests should check that 0.6 with mult 100 gives the divisor list for 60, that a negative min gets the same treatment, and that an all-negative range still gets labels.